When building a stock credit from an invoice, the extra description and serial/detail lines linked to each invoice line come out wrong. They are either skipped, or unrelated lines are collected in their place. Each credit line should carry exactly the extended-detail records that belong to its invoice line, so the credit mirrors the original invoice.

After a row is added to SaCreBatches, the code calls Find on SAEXTDET and then narrows serialLine with four checks: the record's TYPE must match "S" when ARDETAIL.L_SRL is "Y" and "D" otherwise, TRAN_TYPE must be "I", and TRAN_NO and LINE_NO must match the current ARDETAIL. Each check is negated, though. serialLine stays true only when the record does not match, so matching records are dropped and non-matching ones are treated as belonging to the line. Probably serialLine then drives a loop that copies these records into SaCreExtraDesc, which would explain the wrong extra lines.

The fix is to remove the negations so each step keeps serialLine true only while the record still matches. I'm keeping the short-circuit chain as it is rather than rewriting the lookup. The Find arguments (5, 1) and the code that consumes serialLine both still need a look, to confirm they expect "true means a matching record". A test should credit an invoice whose serial line has SAEXTDET records, plus a nearby line that has none. It should check that only the matching TYPE, TRAN_NO and LINE_NO records appear, for both L_SRL "Y" and L_SRL not "Y".